A bullet that touches the player is treated as a hit: it is marked dead, plays the ground-impact sound and is destroyed shortly after, even though it deals no damage. Contact with the player should not be a hit, so bullets keep flying past.

Today the `else if` branch fires for any object that the earlier branch does not take, whose tag is not "bullet", while `IsDead` is false. It sets `IsDead`, switches the AudioSource to `FireSoundOnGround` at volume 0.25, sets `IsDamage`, and sets `DesT` to 0.1. The later check for the "player" tag only clears `IsDamage` again. So the damage is undone, but the death, the sound and the short destroy timer are not. The bullet probably dies the moment it spawns against whoever fires it. The comment there describes this as cancelling damage, which hides the real effect.

A cleaner fix than undoing more state after the fact is to leave the player out of the hit condition itself. I add a `tag != "player"` test next to the "bullet" test, so nothing starts. The trailing reset of `IsDamage` becomes redundant. I keep it, since it does no harm, and reword its comment to match. The earlier branch before this `else if` stays as it is.

A test should check that a bullet overlapping the player keeps `IsDead` false and does not switch to the ground sound. It should also check that a bullet hitting any other non-bullet object still dies and deals damage.